Parsing the command line from the default arguments fails today. The default argument set is declared but never given a value, so anything that starts from it has nothing to build on. The defaults should be a real, usable set. Parsing -u should turn user mode on, -l should take the next word as the language, and an unknown switch should reject the whole line. A test should cover this behaviour.

AppArgsParser declares DEFAULT_ARGS as a static readonly AppArgs with no initializer, so it is null. Any caller that passes it as the base for tryParse probably ends up dereferencing null or copying nothing. The fix is to give it a value inline. It is built with AppArgs.create from an ArgsOpenDoc that has no ufn, an empty grs, no rep, and two false flags. It also takes a ConfigInfo with no path, read-write mode and false, then four false flags, ArgsDirs.EMPTY and a null lang. I prefer an inline initializer to a static constructor because the value is a single expression and readonly stays intact.

The test needs to pin down three things. Parsing "-u -l en" from the defaults returns a non-null result with user mode on and "en" as the language. The defaults themselves keep user mode off afterwards, which shows that parsing builds a new instance and does not change the shared default. A line containing "-unknown" makes tryParse return null even when a valid -u comes before it. The flag list in ARGS_HELP stays unchanged.